The test fixture's constructor calls the full Dispose() just to clear folders left over from earlier runs. Setup should only remove those leftovers, without running teardown on message boxes and servers. Teardown itself should still remove the files.

Right now the constructor resets DatabaseSetting and Database.IsTest, then calls Dispose() before copying the GenerateScript folder and creating Boxes. Dispose disposes Boxes through a null-conditional, stops every entry in servers, then deletes each folder in files next to the base directory. Only that last part is needed at setup. Calling Dispose on a half-built object is misleading, and analyzers tend to flag it. It also couples setup to whatever teardown does later: if Dispose grows, the constructor quietly runs that too.

I'll pull the folder loop into a private static method that walks files and deletes each Beside(name) folder that exists. Both the constructor and Dispose will call it, and Dispose keeps its Boxes and servers cleanup. The method can be static because it only reads files and Beside. A test should pin down that stale folders are gone after construction, that they are gone again after Dispose, and that constructing the fixture does not stop any server.